When a query against one of the listed bases (COFACERATING, BPBQUEINT, LOG, ZALVINIA, CONNEXION and the others) fails and messages are requested, the error handler should raise alert 8108 with the truncated SQL and the error text. Today the handler names its message code through `Alerte.MSG8108_IMPOSSIBLE_EXECUTER_REQUETE`, and that reference probably does not resolve in this build. The module needs to build and still show the same message.

In the catch path of `BaseDeDonnees`, the code checks whether `strBase` is one of the listed bases. If `blnAfficherMessage` is set, it calls `Alerte1.AlerteAfficherMessage` with the code `Alerte.MSG8108_IMPOSSIBLE_EXECUTER_REQUETE`. The text is the first 40 characters of `RequeteSQL` from `General.CutString`, then a new line and `ex.Message` in parentheses. The base name is also passed. My reading is that the named member is probably not available on `Alerte`, so the call fails to compile. Whether other callers pass plain numbers still needs a look. The least disruptive fix is to pass the number 8108 directly, which is the value the name encodes. Defining a new constant would widen the change for one call site.

Nothing else in the call changes: the same arguments, the same condition on `strBase`, the same check of `blnAfficherMessage`, and the `CONNEXION` handling that follows. A test should force a failing query on one of the listed bases with messages on, and check that alert 8108 appears with the cut SQL and the exception text. A second test with `blnAfficherMessage` false should check that no alert appears.